When the rate-the-app overlay is dismissed with the close icon or a tap on the backdrop, it just disappears and no next reminder date is stored. Dismissing it without choosing should ask again the next day, the same as closing it with the back key.

In OverlayRating, the close icon's TapGestureRecognizer only calls OnCloseOverlay. Unlike rate, later and never, it records nothing: no RatingNextRemindDate is set and no event is logged. The class summary says the backdrop tap also raises CloseOverlay. The rule I am after is that closing without a choice behaves like the back key, which probably logs a closeDialog event and pushes the reminder out a day. I will give the handler the same steps: log "rateApp" with closeDialog, set RatingNextRemindDate to DateTime.Now.AddDays(1), then raise CloseOverlay. The summary comment needs the same update. I still have to check whether the backdrop has a handler of its own or shares closeTapGesture; if it has its own, it needs the same steps.

The test should pin down what the user sees. I take a fresh Musterdorf run, launch it three times, and open and leave Fotogalerien until the prompt appears. The screen taken while the prompt is up must show lblRatingLater. Then I tap sprclosewindow and navigate the same way again. The last screen must not show lblRatingHeader, because after the close icon the prompt should not come back on the same day.